The certificate helper can build certificates, but only from lower-level pieces, and callers still do a lot of fiddly work themselves. There is no one-call way to create a self-signed server certificate valid for its host names and IP addresses, or to get a certificate that holds its private key. RSA keys in DER, base64 or PEM text cannot be read, public keys cannot be derived, and PKCS #1 v1.5 signatures cannot be made or checked. We want these common operations in the helper, so code and tests stop repeating hand-written crypto plumbing.

The helper already has a general CreateCertificate that takes the issuer as a subject string, a key, a CA flag, a validity window, an extension collection and a hash name, and returns a new X509Certificate2 from builder.Sign(issuerKey). Below it sits the JSON-in-ASN.1 code. That is enough to make a certificate, but every caller has to supply the issuer name, the dates, the extensions and the hash. Nothing covers the steps around a certificate: keys, PEM text and signatures. I want a small set of helpers that reuse this core.

First, an overload of CreateCertificate that takes the issuer as an X509Certificate2 and passes issuer.Subject with SHA256. Then CreateNewSelfSignedCertificate, which uses the same string as subject and issuer and the same RSA key for both. Its window runs from a day before now to a year after, so clock skew does not make a fresh certificate look "not yet valid". For subject alternative names I use the Mono SubjectAltNameExtension. I split the names with IPAddress.TryParse into DNS names and IP addresses. Its GetBytes gives the whole extension structure: SEQUENCE { OID, optional critical, OCTET STRING }. X509Extension wants only the inner value, so I take the last child of that sequence. That holds whether or not the critical flag is written. If altNames is null or empty, the extension collection stays empty.

To attach a key I go through BuildP12 with an empty password and reload the result as Exportable. Not every runtime lets you set a key on a certificate directly, but all of them can load a PKCS #12 container. GetPrivateKey casts certificate.PrivateKey to RSA. That depends on the runtime and probably needs a look on newer frameworks. ConvertPrivateKeyToPublic copies only the public parameters into a fresh RSA.

For signatures I use RSAPKCS1SignatureFormatter and its Deformatter, not RSA.SignData. The deformatter also lets me hand out CreateSHA1SignatureDeformatter to code that checks SHA1 signatures. VerifyPkcs1Signature hashes the data itself through the existing ComputeHash. CreatePkcs1Signature as I write it signs a hash the caller has already computed, and its data argument goes unused. The new test calls it with data, key and "SHA1", so the test still needs an overload that computes the hash from the data. I need to check whether one exists, and add it if not.

Key loading has a few edge cases. LoadRsaPublicKey accepts a SubjectPublicKeyInfo, detected as two children where the first is a SEQUENCE and the second a BIT STRING. It drops the unused-bits byte and parses the inner key, or else it reads a bare RSAPublicKey. TrimInteger strips the leading zero that DER adds when the high bit is set, because ImportParameters expects unsigned magnitudes. DecodeRsaPrivateKey unwraps a PKCS #8 PrivateKeyInfo when it finds an AlgorithmIdentifier SEQUENCE followed by an OCTET STRING, and otherwise treats the bytes as PKCS #1. DecodePEMContent walks the lines and takes the label from the BEGIN marker. It skips header lines that contain a colon, as in encrypted PEM. It decodes each section only when its END line is reached, and ignores text outside any section.

The test should pin down the full path. It creates a self-signed certificate with a host name and an IP address, binds the key, and checks that the certificate is current now but not two years ahead. It then signs a short message with SHA1 and checks that the signature verifies with the public key, and that it fails when the message changes. CheckCertificateIsCurrent and GetPublicKey are called there too. I should confirm they exist with those signatures.